Each device integration currently records a report's status type with its own set of values. Epson uses rule-type constants; other integrations use their own enums with different names. The shared MQTT pages and helpers then compare those values against yet another set. A type set in one place may not mean the same thing where it is read. Epson reports should use the same status type vocabulary as the rest of the plugin, so that shared code treats Epson text, number and list devices correctly. Command sending and device creation should work as they do today.

The Epson class currently sets `report.StatusType` from `Constants.RuleType`. Registration assigns `VGP` to multi-choice endpoints such as the PWR status and the source lists. It assigns `Number` to the two-state endpoints that have "Off"/"On" style items and to mute. It assigns `StringText` to lamp hours. The outbound path reads the same constants back. `StringText` sends `iValueInt` as decimal digits. `Number` sends the label from `hs.GetStatusControlForValue`. Every other type keeps the two-hex-digit form, and the result goes to `SendTCPEpson` with the endpoint name and a carriage return.

The trouble is that `StatusType` is a shared field on the report, and other code reads it with a different meaning. Across the plugin, the Orbit, TankUtility and MQTT page code are moving off their own enums (`EMQTTStatusType`, `StatusTypeEnum`, `EStatusType`, `MqttReport.eStatusType`) onto one `StatusTypes` set. The MQTT page code checks for `StatusTypes.Number` or `StatusTypes.Text` before it calls `SyncMiscToParent`, and it treats `StatusTypes.StatusOnly` as "unspecified" in `FindType`. An Epson report tagged with a `RuleType` value probably lands on a different integer, so those checks would misfire for it. Epson has to speak the same vocabulary.

I could keep `RuleType` and add a translation layer, or give `RuleType` matching numeric values. Both keep two names for one concept and depend on the integers staying in step by accident. Replacing the values at the assignment sites and in the send-path comparisons is smaller and easier to check. The mapping is direct: `StringText` becomes `StatusTypes.Text`, `Number` becomes `StatusTypes.Number`, and `VGP` becomes `StatusTypes.List`.

I need to keep the existing choices rather than "fix" them while I'm here. The two-item endpoints (the `VgpMax = 2` ones with `AddVGPNew("Off"...)` and the mute "OFF"/"Unmuted" pair) stay `Number` even though they carry status items. The send path depends on that: `Number` sends the control label, and `List` falls through to hex. If those endpoints became `List`, the projector would get hex digits instead of the label it gets now. The re-registration path that calls `ClearVGP` and rebuilds items from `sSource` maps to `List`, as does the initial PWR registration with its six reply codes. Lamp hours, which has an empty `Topic` and is only reported, becomes `Text`.

Other things need a look. The numeric values behind `StatusTypes` may differ from the old `RuleType` values. `FindType` turns the type into a string for the page, so anything persisted or already stored on existing Epson devices could be read back under the new meaning. Those devices are probably rebuilt on discovery, but I should check whether `StatusType` is saved anywhere. I also need to confirm that nothing else in the Epson code, or elsewhere, still compares Epson reports against `Constants.RuleType`. If nothing does, that constant set may no longer be needed for this purpose.

A test should pin down the send path for each type. For a `Text` report, the command is the decimal value. For a `Number` report, it is the matching control's label. For a `List` report, it is the unchanged two-hex-digit value, all followed by `vbCr`. A second check should register the power, source, mute and lamp-hours endpoints and assert the resulting types are `List`, `List`, `Number` and `Text`. It should also confirm that the shared misc-sync logic fires for the `Number` and `Text` Epson reports.